The display tests check zooming, but nothing pins down how annotations, zones and page text reach the viewers. Page annotations loaded from a page's annotation file should appear in the image and text viewers, follow edits to the annotation list, and clear on a page with none. Zones should show as labelled rectangles. A user's drag, selection and Delete should write back into the zone list, and Delete must be refused when it would leave fewer zones than the item's minimum. The text viewer should use the chosen font and keep its file when the next page's is missing. The scan helper needs an optional annotation file per page.

Today the display tests stop at zoom behaviour, such as typing "large" into the zoom box and checking that `Display.ImageControl.Zoom` is 100. The session's `Scan` helper builds each page from an image and an optional text file only, so no test can start from a page that carries annotations. Annotation mirroring, zone editing and the text viewer all depend on wiring between the page model and the viewers. A regression there would go unnoticed until someone opens a document by hand.

First I extend `Scan` so a third entry per page becomes an `<AnnotationFile>` element in the page XML passed to `ProcessScannedPage`, next to `<ImageFile>` and `<TextFile>`. Then I write a real annotation file with `AnnotationUtility` that holds a rectangle, a sticky note, a line and a see-through redaction with a text range, and scan it in. I check what the image viewer reports through its own API: `AnnCount`, `GetAnnPosition`, the line colour property, the note text and the SeeThru state flag. I also check that the redaction's 0 to 7 range reaches `TextViewer.GetAnnotation`. Removing an item from `Display.Annotations` should drop the count at once, and moving to a page without an annotation file should leave both the viewer and the list empty.

I could have called the viewer's internals directly. I'd rather drive the display the way a user does: through `program.OnUI`, the menu commands via `Click`, and the mouse. For the keyboard I invoke the protected `OnKeyDown` by reflection on the one child of the image control that is not the `AxWelveRix` host. That exercises the same handler a real key press reaches. I rely on the existing `Select`, `Click` and `Mouse` helpers, though the mouse helper's coordinate handling still needs a look. The drag test only works if zoom is 100 and the offsets are zero, so I set the normal tool, click the 100% zoom command and reset `XOffset` and `YOffset` first. A drag of 20 right and 10 down should then move the first zone from 10,10–60,40 to 30,20–80,50 and make it the selected index 0. Delete should leave only zone 2. Adding zone 3 to the list should then show up in the viewer with its name as the annotation text.

For the minimum rule I need an item whose minimum I can set, and `Page` probably doesn't expose one. So I use a small private `IZoneItem` in the test with `ShowZones` always true and a settable `MinimumZones`. With one zone and a minimum of 1, selecting it via `AnnSelected` and pressing Delete must leave both the list and the viewer at one.

For the text viewer I set a 12.5-point bold serif font and expect the shown `RichTextBox` to report 12 points and bold. So the viewer probably rounds or truncates to whole points, and the test pins that down. Its context menu should hold exactly "Copy" and "Select all". The edge cases are a missing text file and an empty one. On the missing file the viewer should keep the previous file and "Invoice 4711". On the empty file it should switch to that file and show an empty string.

The tests must also pin the cleanup paths: removing an annotation, leaving a page, and a refused deletion that leaves the viewer and the model unchanged. Those are the places where the viewers and the model most easily drift apart.